The connection-lease event handler compares the error ID against the bare number 3006 in two places. It works, but the number doesn't say what it means, and the two checks could drift apart. The checks should name the "connection lease expired" client error so the reconnect and launch decisions are readable and stay consistent.

In the switch over CCMEventID, two cases test errorId against the literal 3006. When the event is CCM_ConnectionLeaseEvent_LeaseLaunchFailed, a match sets shouldReconnect. When the event is CCM_ConnectionLeaseEvent_VSR_DENY, a non-match sets shouldLaunchIca and dismissBox. The value is the expired-lease error, and the client error enum probably already carries it as CCMCLClientError.CLIENT_ERROR_CONNECTIONLEASE_EXPIRED. I'll check that this member's underlying value really is 3006 before relying on it. If it is, comparing against that member instead of the literal changes no behaviour. I'm not adding a new local constant, because the enum is the single source of truth.

errorId is an int, so I cast the enum member to int at both sites. I could cast errorId to the enum instead, but then any undefined code would become an unnamed enum value, which reads worse. Both sites change together. A test should confirm that errorId 3006 still triggers a reconnect on LeaseLaunchFailed, and that on VSR_DENY it suppresses the ICA launch while other IDs still launch and dismiss the box.